The test helper that waits for a condition only polls every tenth of a second and counts game time with a float loop. Tests that must act on every frame, such as holding the trigger continuously until a match ends, cannot do that. The stand-still enemy bot is also private to one test class, although a new rule-test class needs it. Both should be usable from any game test.

Today `Until` adds 0.1f to a float on each pass and runs `Commands.Frames(0.1f)` each time. It has two problems. The step size is fixed, and float accumulation makes the number of iterations inexact. The comment also says the limit is wall-clock time while a server is in use, but the loop only counts game time. I will give it a `step` parameter and count whole frames at 60 per second, with at least one frame per iteration so a step of 0 still makes progress. When `Host.RealTime` is set, I switch the limit to a `Stopwatch`. For very small steps in real time I sleep about 16 ms, so the loop does not spin while the peer process works.

`Bot` currently lives in JobTests and calls its own `Place`. I am moving it here and setting `transform.position` directly, so it does not depend on that class. JobTests has to drop its copy. Tests should check that a zero-step `Until` drives per-frame input to a victory within the timeout.